Chainage-range filters for assets, contract-road assets and asset locations can produce malformed SQL when the same range appears more than once in the list. A stray " or " can end up right before the closing bracket, so the query fails. Duplicate ranges should yield a valid filter.

Each of these filter builders loops over the chainage range list. It wraps every range in parentheses and decides whether to append " or " by comparing IndexOf(range) with Count - 1. IndexOf returns the first equal element. So if the last range is equal to, or the same object as, an earlier one, its reported index is below Count - 1. The builder then appends " or " after the final group and closes the bracket, which leaves a dangling " or )". The separator logic is the defect, not the per-range conditions.

The smallest fix is to loop by index and test i against Count - 1. That makes the separator depend on position, not equality, and it leaves the condition-building untouched. The same pattern exists for AssetChainageRanges, ChainageRanges and cRanges, so all three need the same treatment. A test should pass two identical ranges, and a list whose last entry repeats an earlier one. It should assert that there is no trailing " or " and that the output for single and distinct ranges is unchanged.